In a bought mission package, clicking a step that is still locked claims its reward, just as clicking a reached step does. Players can take rewards for steps they have not reached. A click on a locked step should do nothing, and reached steps should still pay out.

Right now the click handler in MissionPackageListItemUI switches on the step's MissionPackage_StepState. Lock shares a case with Ready_Reward, so both call onComplete(missionData) with this step's table row. The comment above that case even says Lock and Ready_Reward both go to onComplete. So a locked step gets claimed like a finished one. The fix is to move Lock into the group of states that ignore the click (None, NotPurchase, Progress, Complete, Error) and change the comment so it names only Ready_Reward. I don't want to add a separate alert for Lock. Ready_Over keeps its own case with the alert. Lock belongs with the states that quietly do nothing.

A test should build a bought package of three steps. Each step needs five more missions than the one before, and five are done, so step 1 is reachable and step 3 should be locked. Clicking step 3 must leave onComplete uncalled. Clicking step 1 must pass exactly the first step's row. I still need to check that the state calculation really gives Lock for step 3 in that setup.